The document window's side panes and note editor are not covered by the UI test suite. With the Thumbnail option on, opening a PDF should show the thumbnail tab, and paging should move the thumbnail selection. Bookmark icons should change when the current page's note changes. The note box's right-click menu should enable Cut when text is selected, and cutting then pasting should store the edited text as that page's note. A test is wanted so regressions in these behaviours get caught.

The existing document tests drive Form1 through Run with a named body and an optional _Prepare hook that writes registry settings before the form starts. Open copies a PDF into place and opens it with the New button. I can reuse that setup. The Prepare hook sets Thumbnail to "True", and the body opens book.pdf and checks several things: TabItem5 is visible, the bookmark nodes start with image indices 2 and 0, two clicks on ButtonItem_Right put page 2 in PdfPageThumbnailView1.SelectedPages, and typing "mountain note" into RichTextBox1 changes the icons to 4 and 6. I take those index values to encode the bookmarked pages and whether they carry a note. I still need to confirm them against the bookmark refresh code before I rely on them.

For the menu, I select the first nine characters ("mountain ") and show ContextMenuStrip2 on the note box so its Opening handler runs. Then I assert ToolStripMenuItem_Cut is enabled, cut, move the caret to the end, and paste with ToolStripMenuItem_Past. The stored note, notes_text(2) trimmed, should then read "notemountain".

One edge case matters. Under Mono the clipboard returns no data object while it is empty, and the Opening handler probably dereferences it without a check. So I put text on the clipboard first rather than change the handler. I note that with a comment. I close the menu afterwards so it does not leak into later tests. The test should pin down four things: the thumbnail tab follows the option, the thumbnail selection follows paging, the icons follow the note, and cut and paste write back to the page's note.